When a real-time sample arrives, the main dialog's tick handler should work on one sample from start to finish. Today the sample pointer and the channel table can change between steps, because the reader thread may swap in a new sample part-way through. Then the channels created, the sample written to the recording session, and the values shown on the meters can come from different samples, and the channel table can be changed while another thread is reading it. The recorded and displayed values should always match one sample.

Right now kwk takes rtlock only long enough to read the word count from rtlast. It then walks the slots of rtlog below that count, at most 96, without the lock and creates an "Input n" channel for each empty one. After that it takes the lock three more times: around AddRxToSession2, around MeterlistTakeSample and around MeterlistShowValues. Between those lock sections another thread holding rtlock can replace rtlast. So the count used to create channels, the sample added to the session and the sample the meters show can each be a different one. The slot table in rtlog is also written with no lock at all, while channel-by-name lookups elsewhere walk the same 96 slots.

The simple fix is one lock section that covers the whole tick, so rtlast and rtlog stay fixed from reading the count to showing the meter values. I could instead copy rtlast under the first lock and pass the copy along. But rtlog is shared state that has to be changed under the lock anyway, and copying the sample would need knowledge of how large it is. One wider lock is less code and matches the existing locking. This puts lqx and kwh inside the lock. Monitor locks can be re-entered on the same thread, so if those calls take rtlock themselves, nothing breaks. Whether they block waiting on a thread that needs rtlock still needs a look, because that would deadlock.

The conditions and bounds stay as they are: a null rtlast gives zero words, the loop stops at 96, and recording only happens when not paused and a session exists. A test should swap rtlast from another thread during a tick. It should check that the session and the meters get the same sample, and that channels are created only for empty slots among the first min(words, 96).